In chapter 2 of part 2, if the chapter manager is deactivated and then activated again, tapping a tab and its sub-section buttons no longer switches the panels. Sub-section wiring should survive a disable/enable cycle, as the bottom tabs are expected to.

Right now the Ch2 manager subscribes to uiManagerSubSectionHandler.OnSubSectionAdded at the end of Start, and its own private OnDisable unsubscribes. Start runs only once. After SetActive(false) then SetActive(true), the subscription is gone for good, so sub-buttons added later never get wired. The base PhysHSCChapterManager is moving its BottomTabController.OnSectionSet subscription into OnEnable and making OnEnable and OnDisable protected virtual. That means the private OnDisable here would also hide the base one. I'll move the subscription into an OnEnable override and make OnDisable an override. Both call base so that tab subscription and InitializeSections still run.

The null guard on the handler matters in OnEnable. OnEnable runs before Start, so if the handler is assigned in the inspector it should already be set, but I'll return early when it's null, just as OnDisable does. Ch3 gets the same treatment. The test should turn the Ch2 manager off and on, tap tab "2" and then "2.2", and assert that the active panels for "2" are exactly Panel2.1.